The logo intro code is misleading in two places. The timing comment above the scripted sequence treats every word the same and gives the total as 5.1 seconds. The last word is meant to hold longer, for 1.2 seconds, which makes the total 5.35 seconds. Also, the implode helper names its position arguments as if they were centres, but they are the word's top-left corner. The comment and names should describe what the code really does.

The sequence comment says each word implodes for 0.2s, plays its sound for 0.05s, and then shakes and holds for 0.7s. It adds this up to 1 + 3×0.95 + 0.25 + 1 = 5.1 seconds. The intended behaviour is that the last word holds for 1.2s. So the comment should give two ordinary words at 0.95s, the final word at 1.45s, and a total of 5.35 seconds. I still need to check the actual SequenceStep durations for the last word. They must match this arithmetic, or else the comment is simply wrong in a new way. This is only a documentation change. Nothing about runtime timing changes because of the comment.

In Implode, the parameters are named centerX and centerY. The body then adds half of image.Width and image.Height times PixGame.PixelScale to them to get implode.CenterX and implode.CenterY. It also passes them, cast to int, to EmitParticles as the place where the mask starts. That only makes sense if they are the word's top-left corner, not its centre. The names invite a caller to pass a midpoint, which would offset the word by half its size. Renaming them to x and y fixes the confusion without touching the maths. I considered leaving the names and adding a comment, but the names themselves are the wrong part. The rename changes only the method's own parameters, so callers passing positional arguments are unaffected. Any caller using named arguments would need checking. No behaviour changes, so there is nothing new for a test to pin down.